Float values read from the game data tables depend on the player's system locale. On machines that use a comma as the decimal separator, values like "1.5" fail to parse, or parse to the wrong number. The result is logged errors and zeroed or wrong game data. Parsing should give the same result on every machine.

The float getter in GameDataTable calls float.TryParse on the cell string with no format provider, so it uses the current thread culture. The data files are authored with a period as the decimal separator. On a German or French system, for example, "1.5" either fails or the separator is misread. On failure the code logs "invalid float data" and returns 0, so gameplay values quietly become zero depending on where the game runs.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-less overload, so leading signs, exponents and whitespace behave as before. The alternative is setting the thread culture globally at startup. That is broader and would also change UI formatting, so I prefer to fix it at the parse site. The stale comment about current culture needs updating too. Other numeric getters in this class, and parsing elsewhere in the project, probably need the same review. A test should parse "1.5" and "1,000.5" under a comma-decimal culture and expect 1.5 and 1000.5.